When no camera is listed, the video device dialog opens with an empty device name. Clicking OK then reports the device as already in use elsewhere and refuses to save settings such as the frame rate. An empty device should count as not held anywhere, so OK saves normally.

CheckIfExist walks the config file and tracks where the edited section runs. It starts at the section's header and ends at its second closing line, the same way SaveVideoDeviceUi2File does. For each line outside that range it sets isExist to true if str.Contains(device). With an empty device, Contains returns true for every line. So any file that has a line outside the section reports the device as held, and the save is blocked. The doc comment even describes this behaviour. The fix is to require device.Length > 0 before the substring test. Guarding inside CheckIfExist covers every caller at once, so no call site has to special-case the empty name. I also rewrite the summary to say an empty device is held nowhere.

A test should open the dialog with only a microphone listed and dismiss the "no video device found" box that appears on opening. It then changes tbFPS to 20 and clicks OK. It should assert that no second message box appears and that the section now contains frameInterval : 500000.